Removing a device from the phone app leaves the phone subscribed to that device's push notifications, so the user can keep getting alerts for a sensor they no longer own. On one removal path, the device also stays in the on-screen list after the success message. After a removal, the device should disappear from the list and its notifications should stop, on every removal path.

The list refresh subscribes each device under the topic "Android_" plus its EqpId. Both removal paths unsubscribe the bare EqpId instead: one uses sensorModel.EqpId and the other uses device.ToString(). The real topic is therefore never dropped. The comment in the second path even says so, and adds that the list there is not refetched after removal. I will build the topic the same way in both places. I would rather not change the subscribe side, because existing installs are probably already subscribed under the prefixed name. In the second path I will also call GetSensorDataAsync after the "Device removed successfully." alert, so the list reflects the cloud again. The unsubscribe stays inside its try/catch, so a failed unsubscribe still lets the removal report success.

For the removal test, I want to wait until the screen no longer contains "TSFC122-0002". Then I assert that "Android_TSFC122-0002" is absent from SubscribedTopics. The test then pins both the refetch and the topic name. The refresh test should now pin two things. Returning to My Devices shows the cloud's current value ("System Healthy (green)"). A later change ("Fire (red)") is picked up once the clock skips two minutes. The settings/URI test should wait for "TSCG230-0001" before tapping Settings. That way it probably doesn't race the initial list load.